The shape preview on the shading-wall (Kage1) input form is hard to read. It draws at a fixed 30 pixels a metre from a fixed corner, so large walls run off the picture and parts end up hidden under the L-1 to L-9 input boxes that sit over it. Nothing shows which drawn length belongs to which box. The preview should fit the free part of the picture, still honour the zoom factor, and label every length with its L-n name. Also, after the form closes, the menu window should come to the front.

Grafic reads L(1) to L(9) from the text boxes and draws onto a bitmap the size of Picture1. The scale is 30 pixels a metre, multiplied by Val(K(R)) when that is positive. The elevation starts at x0 = 90, y0 = 150 and the plan at yp = 430. None of these numbers depend on the picture or on where the txtL boxes are. A wide wall therefore runs past the right edge, and the left and upper parts can fall under the boxes that overlap the picture. The user also has to guess which drawn edge matches which of the nine numbers, because the only labels are 立面, 平面, A, B and 北.

My fix is to derive the layout from the form itself. x0 goes just right of txtL3. y0 goes below txtL7. yp goes below txtL8. The base scale is the smallest of three ratios: the width left for L(6), the height between the elevation top and txtL8 for L(3), and the height below the plan for the largest of L(7), L(8) and L(9). Each divisor is floored at 0.1 so an empty or zero entry cannot divide by zero. K(R) then becomes a zoom on top of this fitted scale instead of a factor on a fixed 30. That keeps the existing zoom control meaningful. I prefer this to just moving the fixed constants, because any constant breaks again as soon as the picture is resized or the boxes move.

For labelling I want two small local helpers inside Grafic. One writes a name centred on a point over a filled patch, so the line under the text does not cut through it. The other draws a gray line with short end ticks across the line's direction and puts the name at its midpoint. It returns early when the two ends coincide, so a zero length draws nothing rather than a lone label. The helpers are lambdas rather than new methods because they need the local g. I place L-1 and L-2 above the wall, L-3 to its left, L-4 and L-5 to its right, and L-6 below it. In the plan, L-7 runs down the middle of the eaves, L-8 sits beside the B end and L-9 beside the A end. The 立面 and 平面 captions, and the A and B letters, move so they do not collide with these marks. A and B are drawn only when w is positive.

I also change the drawing order. The eaves bar goes before the wall rectangle, and the dashed eaves outline in the plan goes before the thick wall line, so the solid lines stay on top. For the bearing indicator I drop the ArrowAnchor end cap. On a 25-pixel radius the cap is hard to see, so I draw a red line with a filled dot at its tip instead. The north circle and 北 stay where they are.

There are edge cases. If the picture is very small, the available width or height can go to zero or below, and that needs a look. Windows with L(2) or L(5) at zero are still skipped, as they are now. Separately, when the user confirms closing this form I call frmMenu.Activate() after frmMenu.Show(). Show alone may leave the menu behind other windows. Form4 gets the same treatment in its close paths.

A test should check that the drawing fits inside the bitmap for a wide wall. It should also check that the shape stays clear of the txtL boxes, that zero lengths produce no stray marks, that K(R) still scales the fitted drawing, and that the menu is active after the form closes.